In a battle, the computer opponent has chat lines whose trigger conditions depend on what a player's put actually did, such as how many stones were reversed or whether a combo happened. Today the game master never offers a finished put to the chat, so those lines never fire. We want the opponent's chat to be checked after each put by the human player, using that put's own result. Clones made for AI search and the parameterless rules-only game master should stay free of chat.

Today GameMaster takes its collaborators through one long constructor: the constant, the initiative, the presentation visitor factory, the turn-state presentation, the random seed factory, the battle records and the battle. After a put is applied, the put path hands the model visitor to BattleRecords.SetPostPutSituation and then calls EndTurn. Nothing gives that visitor to the opponent's chat. The chat conditions need the per-put model data, like reversal count and combos, and that data lives in mVisitor. So the check has to run in the put path, while the visitor is still in scope and before EndTurn moves the game on.

I'll inject an IBattleChat the same way the other optional collaborators come in. It goes in as a constructor parameter placed just before battleRecords, is stored in a [JsonIgnore] readonly field, and is null-tolerant. After the records update I call _chat.CheckCondition(this, mVisitor), but only when _chat is non-null and the put is not byAI. Two things would go wrong without that guard. Chat could fire from the AI's own search, or from AI-made puts, and a clone would drag UI-side state into simulations. The parameterless constructor and Clone() both pass null for the new slot, so rules-only and search instances keep running without chat. An alternative would be to raise chat from BattleRecords or from the presentation layer. I'm not doing that, because those pieces don't own the byAI distinction as plainly, and the chat needs the model visitor rather than the presentation result.

The new parameter shifts the constructor's positional order. Every caller that builds a GameMaster with arguments needs a look, probably the DI registration or factory that wires it up, and it must now pass a chat or an explicit null. A test should show three things: a player put calls CheckCondition once with the model visitor, an AI put does not call it, and clones and default instances don't call it or throw.